When a connection attempt fails, for example because the server is down or refuses the connection, StartClient hangs forever. The connect error is thrown on a background callback thread and is never reported to the caller. Send has similar problems. If the socket drops or is closed while a send is in flight, the caller can block indefinitely. A receive error can also blow up on the callback thread. I want a failed connect to surface to the caller of StartClient as an exception, and I want Send to always return. The client should also be reusable after a failure.

Today ConnectCallback calls EndConnect directly. On a failed connect that call throws on the callback thread, so connectDone is never set. StartClient waits on connectDone with no timeout, so the caller blocks forever, and the exception ends up on a thread nobody observes. SendCallback has a similar gap. It only calls EndSend and sets sendDone when client.Connected is true. If the socket isn't connected by the time the callback runs, sendDone is never signalled, and Send stays blocked on it. ReceiveCallback calls EndReceive unguarded, so a reset connection throws on the callback thread.

For connect, I'll catch the SocketException in the callback, store it in a field, and always set connectDone. StartClient then rethrows the stored error after WaitOne returns. The caller sees a failure on its own thread, which seems better than swallowing the error or adding a timeout. A timeout would still hide the real cause. Because a failed attempt leaves connectDone signalled, I need to Reset it before BeginConnect, or a retry would pass straight through. The same applies to sendDone, so Send resets it before starting. connectError is cleared at the top of the callback so a stale error doesn't survive into a later successful attempt.

For send, I'll drop the Connected check and wrap EndSend in a catch for SocketException and ObjectDisposedException. A socket closed mid-send can raise either one. sendDone is then set unconditionally, so Send always unblocks. For receive, a SocketException from EndReceive just returns, leaving receiving stopped, the same way the zero-bytes close case does. I'm not catching ObjectDisposedException there; whether a disposed socket can reach that path probably still needs a look.

Tests should pin down a few things. Connecting to a port with no listener should make StartClient throw a SocketException instead of hanging. A successful StartClient after a failed one should work, which checks both the reset and the cleared error. Send on a socket that is closed mid-operation should return. A peer that resets during a receive should not crash the process.